Two things are wrong. Settings applied from the settings form take effect in the open window but are not saved, so they are gone next time. And exported 3D AVI frames do not come out the right way up: each frame's top row should be stored last in the bottom-up buffer.

The apply callback clones `newConf` into `Conf` and redraws with `Calculate_3D` and `Display_3D(true)`, but nothing writes the config out. I will call `Conf.Save()` on the clone right after assigning it, so the saved file matches what the window shows. A test should apply a backdrop colour, load a fresh `AppConfig` with `Load(false)` and check `Backdrop_Mode` is `BgMode.Colored`.

In the AVI loop, each view image is flipped with `Rotate180FlipX` before `DrawImage` scales it into `bm`. That ties the frame's orientation to the source image rather than to the buffer that `AddFrame` writes. The view images are probably a different size from `W_`×`H_`. I will draw unflipped and flip `bm` itself once, after disposing the `Graphics` and before `AddFrame`. A test should use a photo whose top half is a different colour from the bottom, read the first `00db` chunk, and check that its last stored row matches view001's top row, within a tolerance for scaling.